The web pages that handle JSON, including the REST proxy page, still call an old Json.NET API surface. That includes JavaScriptConvert for serialisation and JsonTokenType for checking whether a property value is a string. Against a current Newtonsoft.Json library these names no longer exist, so the pages don't build. We want the pages to compile and run against the modern library and to behave as before. That covers flattening JSON properties to strings, turning XML responses into JSON, and wrapping plain text as a {"result": ...} object. Callers and tests should see no difference in output.

The proxy page walks the properties of incoming JSON objects in several places. When a property's Value.Type equals JsonTokenType.String, it pulls the raw string out of the JValue. Otherwise it falls back to another conversion, which I assume is ToString like in the connection-profile class. On the response side, parseResultData and convertToJson call JavaScriptConvert.SerializeXmlNode on the document element of XML data. Text or failed XML goes into a Dictionary under "result", and JavaScriptConvert.SerializeObject serialises it. JavaScriptConvert and JsonTokenType belong to the early Json.NET API. In the current library the static entry point is JsonConvert and the token-kind enum is JTokenType, so the old names no longer resolve.

The fix is a straight rename: JsonTokenType becomes JTokenType, and JavaScriptConvert becomes JsonConvert. The member names SerializeXmlNode, SerializeObject and DeserializeObject keep the same call shape. The JValue cast and the .Value access stay as they are. I could instead wrap the library behind a small helper of our own. But the calls are few and already uniform, and a wrapper would just add indirection, so renaming in place keeps the change easy to review. I also won't rework the string check into something like Value<string>(), because the existing branch deliberately takes the unescaped raw value.

I need to check that behaviour hasn't drifted between library versions. SerializeXmlNode in newer releases may format root elements, attributes (the "@" prefix) or the XML declaration differently from the old code. Since we pass DocumentElement and not the document, the declaration probably isn't an issue, but it needs a look. Non-string tokens such as integers still go down the ToString branch, so "2" should come out as "2". DeserializeObject on a JSON string returns a JObject in current versions, so the casts in BackEndlogic should still hold. That relaxed PerformLogic string with unquoted keys and single quotes should still parse too.

The same rename has to go everywhere the old names appear: CVDBConnProfile, BackEndlogic, and the project's reference to the newer Newtonsoft.Json assembly. I'll search the remaining sources for any leftover JavaScriptConvert or JsonTokenType. The test should check that GetAppState flattens a JSON array such as [{"a":"x","n":2}] into a string map, with the number stringified as "2". It should also check that the URS_MAP::a:x|b:y form still yields two entries. Together these cover the JTokenType string path and the non-string fallback.